Web orders have no shared way to become an EPOS transaction. Anything that needs a web order as a sale, such as sending it to the kitchen printers or recalling it at a till, has to rebuild the lines and payments itself. Linked lines like modifiers and condiments can land on the sale before the item they belong to. I want one routine that turns a web order into a transaction. It should keep parent lines ahead of their linked lines, carry over the payments already taken, and record the sale under the till's clerk only when this till is taking the payment.

Right now this part of cEposEngine has AddWebItemProc, which turns one cWebOrderDetailRec into a trans item on a given transaction and an ArrayList of items. It records the order line number in LongData1, so a later linked line can probably find its parent from it. Nothing drives it over a whole order. Each caller has to walk m_arrDetails and m_arrPayments on its own. The KP send I am adding elsewhere is one such caller, and it needs a transaction built from the order on a copy of this terminal's ECR with the KP app settings applied.

Order matters for the lines. A web order lists lines in whatever order the website sent them. A line with m_lLinkedLineNum set needs its parent already on the sale. I won't trust the array order. Instead I add lines in passes. The first pass takes every line whose link is zero or less, or whose parent line number is already recorded. Each later pass picks up lines whose parents were just added. Dropping a plain topological sort in favour of passes keeps it simple, and lines within a pass stay in array order. If a pass finds nothing while lines remain, the links are broken: a missing parent or a cycle. Then I add all the remaining lines in one go, so nothing is lost and the loop always ends. I skip Nothing entries and track added line numbers in a HashSet.

Payments follow. Each non-Nothing payment is looked up with cMedia.FindCache by m_lMediaNo. An unknown media is logged to the web orders log with the order number, and the build carries on without failing. A known media goes through AddMedia with bPaymentFromWebOrder set, the card number as the redeemed-on value, and the ECR's location and the given add source.

The clerk depends on bAtTill. When this till's clerk is taking a payment on the order, that clerk goes to AddWebItemProc and AddMedia. Otherwise both get Nothing. The KP path passes False and Nothing, so kitchen tickets carry no clerk from whoever happens to be at the terminal. The transaction source is a parameter, and KP passes eWebOrder.

For edge cases, a Nothing order, missing details or an empty details array all return Nothing with no transaction made. Callers read Nothing as failure, and SendWebOrderToKP reports "Failed To Make Transaction". Any exception during the build is logged with the order number and passed to DoAssert, and then Nothing comes back. A half-built sale never escapes. The currency settings are fetched once and shared by every line.

Tests should cover several orders. One lists a linked line ahead of its parent, and the parent must still be added first. A chain two links deep needs three passes. A line whose parent number does not exist must still appear, after the others. An order with no lines returns Nothing. An unknown payment media is skipped and logged while the other payments are applied. With bAtTill False, no clerk should be passed to AddWebItemProc or AddMedia. I should also check whether AddWebItemProc copes with a Nothing clerk, which probably needs a look.